Every test class in the ServiceCentre test project carries its own copy of the reflection helper that reads a screen's private control, and several also copy the "answer Yes to the next message box" helper. The copies have already drifted. The tests should share one definition of each, so a fix or change happens in one place.

Here in AdminTests, Field<T> reads a non-public instance field by name. AnswerYes calls the class's own Answer("MessageBoxForm", ...) to set DialogResult.Yes. The other test classes each repeat Field, and some differ: JobTests and JobViewTests also pass BindingFlags.Public. Quotation, Material and Invoice repeat a timer-based AnswerYes. TestDb already holds the shared setup, so I am putting public static Field and AnswerYes there. Each class then imports them with using static ServiceCentre.Tests.TestDb. I am not using a base class, because the classes share no other state.

The shared Field includes Public, which is a superset of what AdminTests used, so its lookups still resolve. I have to delete the local copies. A class member with the same name would take precedence over the imported one, and the duplicates would stay. AdminTests keeps its generic Answer, because other tests probably still use it. The shared AnswerYes runs the same 100 ms polling for MessageBoxForm, so the admin tests should behave exactly as before. The existing test suite, unchanged, is the check.